When a technician adding an equipment move picks the linked equipment, then opens the equipment look-up to find the item being moved, the return trip from the look-up loses the linked choice. The page comes back with the found equipment and destination filled in, but the linked-equipment drop-down is reset, so the user has to pick it again. The selection made before the look-up should survive the round trip.

The look-up returns to the edit page with query values: fe for the found equipment, fcu and lr for the destination, and eq for the linked equipment. The base page restores each value onto its control by switching on the control's type name. Today that switch only handles TextBox, so a value meant for a DropDownList such as ddlLinkedEquipmentNumber does nothing. The H3 test hid this. It passed an empty eq and then set SelectedValue by hand before clicking OK.

I'll add a DropDownList case to that switch. It looks the value up by Value first and then by Text, and it selects the item only if one is found. A stale or unknown value then leaves the list as it is and does not throw, as it can when SelectedValue is assigned directly. The fix belongs in the shared base class rather than in this page's Page_Load, so that any page with a drop-down restored after a look-up gets the same behaviour. In the test I'll pass eq=1602 in the query and assert that ddlLinkedEquipmentNumber.SelectedValue is "1602" after Page_Load, in place of setting it. The rest of the test stays as it is: OK, then the query that checks ConjugateLinkedDetailID in SHCOEquipmentMoveDetails. That confirms the link now comes from the round trip.